When a player runs out of chips during auto spin, pressing the Auto button shows the "not enough" message and auto spin stays on. The player cannot turn auto spin off until they buy more chips. Stopping auto spin should always work, whatever the balance. Starting it again while short of chips should still be refused with the same message. Please also extend the reel test to cover this.

Today IngameAutoSpin.OnEnter compares gameState.userInfo.chips with the room bet times betLines.Count. If the balance is lower, it shows the MessageBox notification and finishes, whatever the current mode. The same button both starts and stops auto spin, so a broke player in auto mode hits the chip check and never reaches the toggle-off path. The cost check only makes sense when auto spin is about to start, because stopping spends nothing. So the smallest correct fix is to guard the check with !gameState.isAutoSpin and let the stop branch run as it does now. I'd rather not move the check into the stop or start branches, since the rest of the toggle logic already works and only this guard is wrong.

In the reel test, the current assertion pins the old behaviour (isAutoSpin stays true) and has to flip. After pressing Auto while broke, isAutoSpin should be false, and the button should probably be back to its "btn-autospin" sprite and enabled. I need to check the stop path in the action to confirm that. Then I listen for a fresh message box, advance a frame, and press Auto again. Auto spin must stay off and the box must reach "MESSAGEBOX / Show", which shows the start-side check still holds.